Several identifiers in the lobby manager are misspelled. The audio and help toggle handlers are named "Toogle" instead of "Toggle", and a comment explaining the inverted audio-setting encoding refers to the misspelled handler. Similar typos exist elsewhere in the project. The names should be spelled correctly so the code is easier to search and read, with no change in behaviour.

In the lobby manager, audioToggle.onValueChanged subscribes to OnEventAudioToogle during setup. That handler plays the tap sound and saves the toggle state using the inverted encoding, where on means muted and is stored as 0. The method that loads the audio option has a comment telling readers to keep its mapping in step with that save handler, naming it with the same misspelling. There is also OnEventHelpToogle, which only plays the tap sound. I'm renaming both handlers to "Toggle" and updating the subscription and the comment so they all agree. The listener is wired up in code, so the AddListener call has to follow the new name. Before renaming OnEventHelpToogle, I still need to check whether it is hooked up anywhere, for example through an event assigned in the Unity inspector. A rename like that would silently drop the binding rather than fail to compile.

I'm doing this alongside similar spelling fixes in other managers: nextPositon, selectdeCharacer, circleRatationStartTime and animatorrewardObj1. I'm not adding any wrappers or aliases, because these are private members with no outside callers. For testing, a build should compile. The audio toggle should still mute and unmute, and the choice should survive a reload.